On the purchases and payments screen, a supplier whose VAT rate is the one in force (the 16 % general rate or the 8 % border-zone rate from the parameters) gets no base/VAT split. The figures from the previous document stay in the groups. When the accounts of the voucher lines are checked, a missing account can go unreported because the wrong line is read. The "0" button for documents without CFDI does nothing. Typing a UUID and pressing Enter does not move on, and the voucher does not pick up the UUID. All of these should work so purchases post correctly.

Asignar_Valores2 is used when only the VAT percentage is known. It switches on decPivaPrv, which today has cases for 10 and 15. Any other value skips the reset, so the 15 and 10 groups left over from the previous entry survive. The 0 and exempt groups are still cleared afterwards. The rates actually in force live in mIva0 and mIva1, read from CxpPrm. A supplier in a zone at 8 %, or with no zone and therefore on the parameters' 16 %, falls through and keeps stale values. I'll add cases for mIva0 and mIva1. Each one calls Inicializar_Valores, backs the base out of decTot by dividing by one plus the rate, takes the VAT as the difference, and puts it in the 15 or 10 group respectively. Each also sets decVaTot to that base. The comment I'll add says a positive decVaTot keeps Calcular_Totales on the national groups, and that is what I want here. I'll also update the comment above the Select so it lists the new cases.

There is one edge case in that Select. Select Case takes the first match, so if a parameter rate ever equals 10 or 15, the old cases still win. The fall-through remains for any rate outside all four cases.

ValidaCtaContab loops intI over davCdx2 but reads the account from grdCdx2.CurrentRowIndex. The loop moves CurrentRowIndex along after each check, but Calcula_total2 leaves the current row on the last line. The first read therefore doesn't start at row zero, and some rows are checked twice while others are never checked. Reading davCdx2(intI) ties the check to the loop index and ignores wherever the grid happens to be. I'll leave the CurrentRowIndex movement as it is and only correct the comment.

On the UUID side, the "0" button probably has nothing answering its click. Validar_Info accepts 36 zeros as the marker for a document without CFDI and skips the CFDI checks for it. The button should fill txtUuid with StrDup(36, "0") and return focus there. Its tooltip mentions 16, which I take to be a slip in the tooltip. Pressing Enter or Down in txtUuid should trim the text and move to txtImp, since the amount has to match the CFDI total.

The supplier line of the voucher carries the UUID in its concept, so the voucher has to be rebuilt whenever a complete UUID arrives. In TextChanged I'll do that only at length 36, and only when the text differs from the last one processed. That way the trim in KeyDown or a re-entry of the same text doesn't rebuild twice. Any other length clears the remembered value. The rebuild keeps the usual guards: there must be lines in davCdx2, staCnx must be "1", and ValidaCtaContab must pass before Crear_PolizaContab runs. _ultimoUuidProcesado needs a declaration as a form field, probably in another part of the partial class, so I need to check that.

Tests, alongside the new fixtures with the 8 % zone supplier and the 16 % supplier, should pin several things down. Asignar_Valores2 should split decTot into base plus VAT in the 15 group for mIva0 and in the 10 group for mIva1, with the other groups cleared and decVaTot equal to the base. ValidaCtaContab should flag a missing account on a line other than the last while the grid sits on the last row. The zero button should yield 36 zeros. Repeating the same UUID should not rebuild the voucher a second time.